The channel-parameter save and load code hard-codes 22 channels instead of following the application's configured channel count. If that count changes, files get written and read with the wrong number of channels. Both saving and loading should always match the application's channel count.

Right now the writer loops `for (int i = 0; i < 22; i++)` and emits one channel element per pass under 信道参数列表. The reader also copies exactly 22 entries from `datOpen.dataChannel` into `dat.dataChannel`. The bound is a bare literal, not tied to the channel array size. DataSetApp already exposes `MAX_CHANNEL_NUM`, so I will use that in both loops. That keeps writer and reader in step with each other and with how the data set is sized, and it is better than adding a second local constant.

Both arrays must hold at least `MAX_CHANNEL_NUM` entries. Whether `new DataSetApp()` allocates `dataChannel` with that length still needs a look. The comments still say "22", so they need rewording to refer to the maximum. The existing note that a short file leaves later channels at defaults should stay. A test should round-trip a data set with every channel slot filled and check that all `MAX_CHANNEL_NUM` entries come back unchanged.